The game project no longer compiles against the current shared enum definitions in the Raldevex namespace. Item, cell, store, event, tutorial, group and boss-skill members have been given new, consistent names. Call sites still use the old spellings, for example E_ITEM.RAIN, E_CELL.E_CELL_ITEM_BOMB and E_CELL.E_CELL_BUBBLE_35. The bottom item-button GUI in the game scene is one of the broken places. Every reference needs to point at the current member names so the project builds again, and item toggles, bullet colour swaps and danger checks must behave exactly as before.

The bottom button class uses E_ITEM in two places: the switch that reports whether an item is active, and the click handler that toggles it. Both spell the rainbow item as E_ITEM.RAIN, while every other item (GUIDE, BOMB, SHIELD, TELESCOPE) already uses the upper-case full word. The click handler also re-colours the second bullet with E_CELL.E_CELL_ITEM_BOMB and E_CELL.E_CELL_ITEM_RAINBOW. The telescope branch decides whether there is a dangerous hanging ball by matching four colours named by numeric suffix: E_CELL_BUBBLE_35, _38, _40 and _45. None of these names exist in the renamed enums, so the file fails to build.

The fix is a pure rename. E_ITEM.RAIN becomes E_ITEM.RAINBOW, matching use_rainbow and how the tutorial code adds the rainbow bonus item. The two item colours become E_CELL.BOMB and E_CELL.RAINBOW. The numbered bubbles need care, because they are the only non-obvious mapping. The new names are descriptive, so I have to be sure 35/38/40/45 correspond to GREEN_PLUS, PURPLE_BEE, PURPLE_EMPTY and PINK_BEE in that order. A wrong pick would compile but silently change which balls count as danger. I'll confirm this against the enum's underlying values before committing. I could cast integer literals instead, but that would hide intent and break on the next reordering. Named members are the better choice.

Nothing about behaviour should move. The mutual exclusion stays: turning on rainbow still clears use_bomb. The back_up_color save and restore stays. The is_shield and is_hanging filters and the OverlapPoint test are all untouched. The surrounding switch default still returns false.

Other files carry the same sweep: Util's store and event IDs, Object_Ball_List's tutorial, group and animal cells, and the boss-skill table. Any remaining references to old names elsewhere will show up as compile errors and still need a look. A useful test checks that each E_ITEM value reports the matching Information flag. It should also check that toggling bomb or rainbow sets the bullet to E_CELL.BOMB or E_CELL.RAINBOW and restores the backed-up colour when toggled off. Finally, it should pin exactly those four cell types as the danger colours.